The start popup sometimes shows the wrong text. When status updates arrive immediately, the first status overwrites them. The popup also keeps reacting to status events after it is destroyed. The popup should display the latest status, and it should stop responding once it is gone.

Right now `StartPopup` subscribes `changeStatus` and `endShowStatus` to the `AMEvents` events before calling `SetStatus(statuses, true)`. The comment says this is so events raised during that call are not missed. But `label.text = statuses[0]` runs after `SetStatus`. If `SetStatus` fires `ChangeStatus` synchronously, the handler probably updates the label, and then that assignment resets it to the first status. `EndShowStatus` could also fire synchronously and disable the object before the label is set. Setting the label first and calling `SetStatus` last keeps the subscribe-first intent and lets any synchronous event win.

The second problem is that nothing ever unsubscribes from these static events. A destroyed popup stays referenced and its handlers still run, touching a dead `label` or `gameObject`. I'm adding `OnDestroy` to remove both handlers. I'm choosing `OnDestroy` over `OnDisable` because `DisableSelf` deactivates the object, and the popup may need to stay subscribed while inactive. That should get a look. A test should check that a synchronous `ChangeStatus` during `SetStatus` leaves the label showing the new status, and that no handler runs after destruction.